The list-of-ints class used throughout the engine has an opaque name, `z2uZ`, so anyone reading mask parsing, cross tables, field attributes or script callbacks cannot tell from a signature what it holds. It should have a name that says it is a list of integers. Every use in the engine and in the tests should refer to it by that name, and behaviour should stay exactly as it is. This includes the mask-pattern tests, which receive the per-alternative lengths through it.

Today `z2uZ` is a thin subclass of `OZList<int>` with five constructors: default, initial size, initial size with a default value, from an `int[]`, and from an `IEnumerable<int>`. It adds nothing else. Its name hides that, so parameters like `nAddedRef` in `MaskPatternItem.parsePattern_TextBox`, fields like `FieldListInfo.FieldAttributes`, `zWhZ.hcgSortedIds`, and the callback bookkeeping in `ScriptHost` all read as if they took some unknown type. I want to rename it to `IntArray`, which is what its summary comment already says it is.

I'm renaming it rather than replacing it with `OZList<int>` directly. The constructors with a size and a default value, and the ones from arrays and enumerables, pass through to the base, so collapsing the type would not break callers that use them. A rename keeps every overload and every call site working with no change in behaviour. The change is mechanical, but it touches many places: field declarations, generic arguments such as `OZList<IntArray>`, method parameters like `prepareHFDummyBand` and `summaryMainRow`, locals in `ScriptHost`'s callback code, and the test files that use the alias-qualified `OzEngine::z2uZ`. The compiler will flag any reference I miss. Anything that looks the type up by name through reflection or serialization would not be flagged, so I still need to check for that. Other opaque names, such as the page and size types, are being cleaned up alongside, but they are independent.

In the mask tests the local `Parse` helper's `out` parameter and each test's `lengths` local take the new type. Those tests already pin the behaviour down: two alternatives from `(000) 000-0000;\#aa`, validity checks per mask character, prompt-filled layout, and literal-free values. They need no new assertions. They should pass unchanged, and that shows the rename altered nothing.